The mission analytics calls in the pixel scene (mission started, completed and abandoned) pass a bare `0` as the level/detail argument to the DeltaDNA helpers. Nobody reading these calls can tell what the zero means or whether it is right for an image stage. The 2D painting scene makes the same calls and has the same problem. I want every call to state plainly that these are image-level stages, with the analytics values left unchanged, so the intent is clear and consistent between both scene managers.

Right now `PixelSceneManager` reports three mission events through `GameDDNA`. `DeltaDNA_MissionStarted` runs once the assets are ready. `DeltaDNA_MissionCompleted` runs in the finish path, alongside `AddFinishedItem` and the finish animation. `DeltaDNA_MissionAbandoned` runs in `PlayEnd`, and only when `remainingPixelNum > 0`. All three pass the literal `0` in the detail-level slot, which is fifth in the started and abandoned calls and fourth in the completed call. It works, but it is a magic number. It says nothing about which kind of stage this is, and it is easy to copy wrongly if other stage types start reporting through the same helpers.

The fix is to pass the named `StageDetailLevel.IMAGE_LEVEL` instead of the literal. I use the existing name rather than adding a local constant to this class, so the pixel scene and `Painting2dSceneManager` share one definition. That file gets the same substitution in its started and abandoned calls. I still need to confirm that `IMAGE_LEVEL` has the value `0` and that its type fits the parameter the `GameDDNA` methods expect. If it is an enum and the parameter is an int, the call needs a cast, or the helper needs an overload. If the value is not zero, the events would start sending different data, and that should be a deliberate choice, not a side effect of a cleanup.

Everything else in these calls stays as it is. Progress is still `(int)totalPixelNum - remainingPixelNum`, the category is still `"importImage"` for imported items or the keyword otherwise, and the completed call still uses `chunkNum` and `keyWord`. I am not touching the apparent oddities here. The completed event sends `keyWord` even for imported images, and `pCate` is computed in the abandoned path but never passed. Those are separate questions. While I am in the 2D scene I will also do some small tidying nearby: rename the local `m_PictureChunkNum` to `pictureChunkNum`, since the `m_` prefix wrongly suggests a field, and drop the redundant parentheses and `(int)` casts around the progress subtraction. The remaining related renames are cosmetic as well.

A test or a check against captured events should confirm that the started, completed and abandoned payloads carry the same level value as before for both normal and imported items. It should also confirm that an abandon with zero remaining pixels still sends nothing.